The laser and tesla tower tests each carry their own copy of the same beam checks. Both confirm that the tower's "Beam" child is active and ends on the target. Both then poll until the beam switches off as the target walks out of range, and finally confirm the target's health no longer drops. The copies have already started to drift apart in small ways. Any further beam tower test would add a third copy. I want these shared checks kept in one place so every beam tower is held to the same rules, while each test keeps its own specific assertions.

Today both tests find the tower's "Beam" child and take its LineRenderer. They assert it is active, and assert that its second position is within 0.05 of the enemy's position, which allows the beam to lag by at most a frame. Then they loop up to 40 times, running "wait 0.5" while the beam is still active. After that they assert the beam is off, record the brute's health, wait, and assert the health is unchanged. The only real difference between the two is how long they wait at the end: 1 second for the laser, 1.5 for the tesla. The tesla test also mixes in checks on its ElectricAnimation arcs, asserting beam and arcs together with && and ||.

My plan is to split this into two static helpers that take the tower and the target. The first checks that the beam is on and ends on the target. The second waits until the beam goes out of range, then checks the target takes no more damage over a given number of seconds. I am making the wait a parameter so the laser keeps 1 and the tesla keeps 1.5. I am not merging the two tests into one parameterised test, because each still asserts its own thing. The laser checks absolute health bands, 300 to 390 and later 1 to health − 100. The tesla checks a percentage band and its arcs. Those assertions stay in the tests themselves.

Order matters in the laser test. Its lower-band check on health after the beam goes off currently runs before the no-further-damage wait, and afterward it will run after that wait. That is still sound, because the helper has just asserted that health did not change during the wait, so the value checked is the same. The helper also reads health from the target itself, so the test no longer needs its own reused health local. In the tesla test, the first health local was assigned but never used, so it simply goes away.

For the tesla, I split the combined assertions. The helper asserts the beam is active, and the test then asserts arcs.enabled on its own line. After the beam goes out of range, the helper asserts the beam is off, and then the test asserts the arcs are disabled. The arcs check now happens after the extra 1.5 second wait rather than straight after the beam turns off. Arcs that stay off after that wait is still the intended behaviour, and if the arcs flickered back on it would be a bug worth catching anyway. In BeamOutOfRange I only need the GameObject, not the LineRenderer, so I look up just that.

No other files need to change. What the tests should continue to pin down is this: while the target is in range, the beam tracks it to within a frame; the beam turns off within 20 seconds of simulated time, which is the 40 polls of 0.5; and once the beam is off the target takes zero further damage, checked with exact equality rather than a tolerance.